The argument-parsing class in RenvaRex has misspelled and unclear names. The entry point is spelled `interpretInputAgrs`. The trend-settings helper is `determindTrendAnalysisSettings`. A length parameter is spelled `desiredMinArgLenth`, and a local is called `setted_mode`. Nearby code has similar cryptic names such as `executeGitTrend_`, `dtoList`, `dcd` and `rslyn`. These names make the code harder to search, read and review. The aim is to give everything correct, descriptive names without changing any behaviour. Every caller, including the tests, must keep compiling and passing.

Right now the parser's public-facing method is `interpretInputAgrs`. It calls `determineAnalysisMode` and then, when `isTrendAnalysis(args[1])` holds, it calls `determindTrendAnalysisSettings`. That helper sets `isTrendAnalysis` to true and forces the export mode to CSV. `checkArgumentLength` compares `argLength < desiredMinArgLenth` and prints an argument-error message. The file-reading loop stores the result of `setMode(0, line)` in `setted_mode`, and a non-zero value switches the section mode. None of this logic is wrong. The problem is only the typos and vague names, which make grep fail and mislead readers.

I will rename only. I will not touch the conditions, the order of calls or the messages, so the behaviour stays the same. `interpretInputAgrs` is internal and has callers. The main entry code calls it, and at least two test files call `new InputArgs().interpretInputAgrs(...)`. All of them have to be updated together, or the build breaks. I considered keeping the old name as a forwarding alias, but an internal method gains nothing from one. `setted_mode` becomes `headerMode`, which says what the value means. I will do the same cleanup in the sibling classes. `executeGitTrend_` becomes `analyzeAndExportTrend`, with its `dtoList` parameter renamed to `trendUnitList`. `dcd` becomes `cloneDetector`, `rslyn` becomes `roslynObjects`, and `sm_project` becomes `selectedProject`.

No new tests are needed. The existing tests should still show that batch input sets `isBatchMode` and `exportFolderPath` as before, and they only have to compile against the new method name. After the rename I still want to search the project once more for any leftover use of the old names.